In the path editor's Offset mode, holding Ctrl changes which cursor arrow is active. That should only matter before a drag starts. Pressing Ctrl in the middle of a drag must not turn a uniform offset into a per-point one. Releasing Ctrl must not switch the edit mode off or drop the Offset arrow. Both slips would quietly corrupt or interrupt a user's edit, so the behaviour needs regression tests.

The edit-mode tests drive scripted input through StairHost.Run. The script builds a path, switches the mode from Grab to Offset with Mode("Grab", "Offset"), toggles Shift to enter edit mode, then presses and drags. A Ctrl toggle during a drag is not covered. My concern is that the Ctrl handler probably re-reads the modifier state on every event. If so, it could swap the arrow mid-drag or, when Ctrl is released, fall through to the code that exits edit mode. I want one test that presses Ctrl after Press, moves to 5,3,0 and releases. It should assert that Offset.Offset.CurrentValue is 3 and that every entry in OffsetFactors stays 1, which proves the drag stayed uniform.

The second test hovers at 5,0.2,0 without pressing, presses and releases Ctrl, then checks that WelrolorEditMode.Enabled is still true and that CursorArrow is CursorArrows.Offset. Both tests follow the file's existing pattern. They return early when Run yields null, meaning no host is available. They also restore Grab mode in a finally block so later tests are not affected. If either test fails, the Ctrl handling in the editor probably needs to latch the arrow at press time. That fix would go in separately. These tests only pin the intended behaviour.